GData has no public entry points for the coroutines that load character strings, robbery data, facility level data, help strings and help keyword control, so loading code cannot start them. Each needs to be startable as an ordinary coroutine. There is also a stray iterator fragment in this file that has to go.

Today this part of GData holds only a private sealed partial class fn. It implements Dispose, which sets bza to -1, and a Reset that throws NotSupportedException. It has no MoveNext or Current here, and nothing in this file constructs it. The routines fo through fs are private nested iterator classes, so outside code has no way to get one. I want static methods on GData that each return a fresh instance as an IEnumerator: LoadCharStrData, LoadRobberyData, LoadFacilityLevelData, LoadHelpStrData and LoadHelpKeywordControl. I prefer these thin wrappers to making the nested classes public. They keep the state machines private and match how callers start coroutines through CoroutineManager elsewhere.

Because each call creates a new object, a routine can be started again without Reset, which throws. I still need to check that fo through fs have accessible parameterless constructors and complete MoveNext and Current members. I also need to check whether fn has other parts elsewhere that must be removed or kept consistent, since it implements IDisposable. A test should check that each method returns a new non-null enumerator on every call, and that running it to completion fills the expected tables.